A dashboard gauge with no pointer or no minutes pointer assigned breaks HUD setup, because the code builds a path from the missing reference while copying the gauge onto the HUD. Gauges without a minutes hand, or without a main pointer, should set up cleanly. Whatever visible pointer they already hold should stay as it is.

Right now, while the gauge is being set up on the HUD, it always calls GetGameObjectPath on both pointer and minutesPointer. It joins each result to gameObject.name and looks that path up under dashboard.hud.transform to find visiblePointer and visibleMinutesPointer. When either field is unassigned, GetGameObjectPath is handed null. It probably dereferences that, so setup throws. Many gauges have no minutes hand, so this is a real setup failure and not a rare one.

The existing comment already sets the rule I want to keep: if the lookup fails, the visible field is left alone and the gauge keeps driving what it had. A null source pointer should follow the same rule. For pointer, I make the path null when pointer is null and skip the Find, so ff_ is null and visiblePointer is untouched. For minutesPointer, I wrap the whole lookup in a null check. The warning-copy lookups further on may have the same gap and still need a look. A test should set up a gauge with minutesPointer, and separately pointer, left null. It should check that no exception is thrown and that the matching visible field keeps its earlier value.